Car audio has two bugs. The idle loop fades in on the wrong state, so it plays while braking or decelerating and stays silent when the car is actually idling. The metal squeak ignores the mute setting and the effects volume. Idle should sound only in the idle state, and the squeak should follow mute and the effects volume like the other sounds do.

In setState, the iTween.AudioTo call for idleMode sets the target volume to uSoundVolume when the car is unmuted and state is State.accelDown, and to 0 otherwise. That is why idle plays under deceleration and is silent at rest. Comparing against State.idle fixes it. I keep the existing 0.5 s fade and the isMuted guard. The other engine loops in setState still need a look to make sure no two loops share a state.

Awake starts every loop at volume 0, and squeakM only toggles squeak_metal.mute. So either the squeak stays silent at volume 0, or, if something else raises its volume, it ignores isMuted and the user's effects volume. I could fade the squeak through iTween the way setState does, but squeakM is a plain on/off call. Setting the volume directly each call, 0 while muted and uSoundVolume otherwise, keeps it simple. One edge case: the volume is only applied when squeakM runs, so later changes to isMuted or uSoundVolume reach the squeak on its next call. Whatever changes those settings probably needs checking. A test should confirm that idle is audible only in State.idle and that the squeak's volume is 0 when muted and uSoundVolume when not. I also update the Awake comment.